When row-key rewriting fails, for example on non-numeric type ids or too few '|'-separated fields, the exception is silently discarded and the old key is kept. Nobody can tell that a row key went unconverted. The failure should be logged, with the key still left unchanged, so bad rows can be diagnosed.

Today the catch block in GenerateExcelRowId is an empty `catch (Exception)`. Any parse failure on field 0 or field 1, or an index error on a short key, vanishes without a trace. The documented fallback still holds: the ref key is only overwritten after every replacement succeeds, so the old value survives. But from the outside a skipped rewrite looks the same as a key that legitimately passes through unchanged. That is the gap I want to close.

I'll keep the swallow-and-continue behaviour, because callers probably rely on the method not throwing. I'll only bind the exception and pass its message to CErrorLog.WriteLog. I'll use TERMINAL_FILE_NAME_BROADCAST_APP as the file, "GenerateExcelRowId()" as the source, and level 3, which is probably the convention elsewhere and worth confirming. The summary comment should say "logged" instead of "swallowed". A test would feed a key with a non-numeric type or too few fields and check two things: the ref key stays unchanged, and one log entry is written.